In PlayerTab, the private helper that moves a tab between its idle, selected and ready states is named SetThings. The name says nothing about what it does, so readers have to open the method to understand it. It should be renamed to say plainly that it sets the tab's state.

SetThings takes an int tabstate, passes it to infotext.SetPose and then calls SetButton. Its only callers here are the selection method with 1, Leave with 0 and Ready with 2, and the constructor's summary comment explains those values by pointing at SetThings. The vague name forces that comment to carry the meaning. Renaming the method to SetTabState fixes that at the source, and it is cleaner than adding more comments.

The method is private, so the rename stays inside this class. I update the three call sites and the summary comment so it names SetTabState. I leave the int parameter alone and do not turn it into an enum. That would be a bigger change with its own risks. Behaviour must not change, so the only check needed is that the project still compiles and each tab still shows the right pose and button in every state.